SETVAR decides whether to accept free text by a variable's category rather than its value type. A numeric variable in a loosely defined category can therefore be overwritten with arbitrary text, and a genuine string variable outside those categories is refused with "expects a number." MREDO also has to run an empty undo step just to find out whether there is anything to redo, which disturbs the undo state as a side effect. SETVAR should accept text exactly when the variable holds text, and MREDO should check redo availability without changing anything.

In SETVAR, a non-numeric value is stored only when the variable's `Kind` is `File` or `Other`. That is a grouping label, not a statement about the stored value. The comment above it already explains the concern: a numeric variable must not be replaced by a stray string. `Kind` can't guarantee that, because an `Other` variable may well be numeric, and a text variable may sit in some other kind. The definitions also carry a `Type`, so I'll accept raw text when `Type == CadVariableType.String`. Otherwise the value must parse with invariant-culture float styles, or the "{name} expects a number." message is shown. A test should set a string-typed variable to plain text and see it stored, and try text on a numeric variable and get the message.

MREDO currently strips the still-present erased entities, then calls `c.UndoRegen` with a do-nothing task and `refresh: true`, and reads `results.Active` to decide whether to re-add them. Using an undo run as a probe probably records or regenerates more than intended. The editor can answer the real question directly through `c.Editor.CanRedo37`; the name is unclear, so I should confirm it means what I expect. The new check keeps the same guard and message: when there is no group to redo, it returns before `AddRange`, and the entities removed above stay out of the drawing. A test should cover both branches.

I'm also adding small private helpers to this class. `MapKeyword` matches trimmed text case-insensitively against space-separated keywords and returns the value at that position, or 0 when the text isn't listed or has no paired value. `TypicalInsertionUnit` gives 4 for a metric MEASUREMENT of "1" and 1 otherwise. `ExistingMetricUnits` reports whether MEASUREMENT is metric. I still need to check which commands call them and confirm their expectations match these defaults.